The movie maker no longer builds. This file and several others pull in namespaces from packages and projects that have been dropped: Telerik controls, MetroLog, interactivity behaviours, diagnostics and toast helpers, plus a few in-app helper namespaces. The frame-sampling render path also leans on a sentinel from the clip data model and on a progress-bar method of the main movie maker object that are no longer available. The file should compile with only the remaining dependencies. Rendering sampled frames into a clip should behave as before, including how "no current clip" is handled and how transcode progress reaches the user.

Right now the file opens with a long list of using directives. Many of them name namespaces the project can no longer resolve, such as Telerik.UI.Xaml.Controls.Slider, the Ralrevia crosscutting and diagnostics namespaces, Microsoft.Xaml.Interactivity, ControlsHost, MetroLog, Views and a few MovieMaker sub-namespaces. Those directives alone stop the build. In the sampler render routine, the current clip's index falls back to MediaClipData.NULLClip when currentClip is null. Transcode progress goes straight to movieMaker.SetModalProgressBar from inside the RenderToFileAsync progress handler.

I'll delete the unresolvable usings and keep the Windows and VideoEffects ones plus MovieMaker.Models, which the body still uses. For the null-clip case I'll use -1 directly rather than revive the old sentinel. I still need to check the value NULLClip had, and whether later code compares currentClipIndex against it or only tests for a negative value. If NULLClip was not -1, the insert-position logic downstream would change. For progress, I'll route the handler through a TranscodeProgress(asyncInfo, progressInfo) method instead of reaching into the main page. That keeps the page-level progress UI out of this code path. The method has to exist with that signature, and it probably has to update the UI on the dispatcher, because RenderToFileAsync progress callbacks may not arrive on the UI thread.

Other files are getting the same import cleanup. MainPage.HandleLaunchers becomes public, and the server event handlers drop their argument types, so their subscriptions need checking. The build compiling is the first test. After that I'd render sampled frames with no clip selected and with a clip selected, and check where the result is placed. I'd also confirm the progress indicator advances during the render, and that the frame files are deleted only after the operation completes.